The debriefing's challenges section cannot be given the mission's result or told whether the mission may be retried. It also cannot be built or animated when the surrounding debriefing flow is ready for it. Without this, its entries and checking animations cannot line up with the rest of the debriefing screen.

Today the challenges behaviour keeps only the mission reward data, which it gets through its MissionRewardData setter. It has Show and an Init that builds the entries. Nothing from outside can give it the mission's result or a retry flag, or ask it to build or animate at a given moment. The other debriefing parts, the objective part and the rewards part, are gaining matching entry points: a setter for the result, a build-from-buffer step that runs after the mission table has placed its children, and a start-tween step. The challenges part needs the same shape so the orchestrating debriefing can drive every part the same way.

I'll store m_missionResult and m_canRetry through a SetMissionChallenge method. BuildFromBuffer only calls the existing Init, so the build still happens in the one place it does today. StartChallengeTweens plays TweenHandler's tweens. Nothing reads the stored result or flag yet. Unlike the objective's StartBonusTween, this method does not guard against running twice, and it probably should be called only once.

A test should check that BuildFromBuffer builds the same entries Init builds, and that the tweens start only when StartChallengeTweens is called.